Comparison types are spelled inconsistently: some lists use names like GreaterThanEqual, Notin or ValueIsNull, while other code uses different names for the same comparisons. Each operator should have one consistent name everywhere, so the filter UI and the input-building code agree.

This static _compareTypes list offers nine comparisons: Equal, In, GreaterThanEqual, Notin, GreaterThan, LessThan, LessThanEqual, plus ValueIsNull and ValueIsNotNull. The input-building switch elsewhere uses yet another set of names (Greater, Less, Like, Include), so the same operator goes by several names. The CompareType enum is being settled on one naming scheme: GreaterThanOrEqual, LessThanOrEqual, NotIn, IsNull and IsNotNull. This list has to follow, or it will stop compiling once the old members are probably dropped. I am renaming in place rather than adding aliases, because aliases would keep the ambiguity alive.

The order and membership stay exactly as they are, so the operators the user sees do not change. This list differs from its sibling only in the two null checks, and both lists must move together. A test should check that this list holds these nine members in this order. It should also check that the switch returns a single input item for each of them, including IsNull and IsNotNull, and does not throw.